In the reset-to-defaults code, the temporaries that save and restore the motor's part number and motor type have misleading names. `oldType` holds the part number and `oldSize` holds the type. Rename them so each name matches what it holds. This makes the restore logic easy to check, and behaviour stays the same.

Today the reset saves `LocalMotorParameters.MotorPartNumber` into `oldType` and `MotorType` into `oldSize`. It then copies `newParms` over everything and writes the two values back. The assignments pair up correctly, so the behaviour is right. The names are wrong, though: "type" holds the part number, and "size" has no matching field here. Anyone checking whether the restore swaps the two fields has to trace it by hand. I'll rename them to `oldPartNumber` and `oldType` so each matches its field, and leave the logic alone.

Nothing outside this block uses these locals, so no other code has to change. This goes with similar naming cleanups elsewhere, such as `atis` and `aoti`, and spelling fixes like `InputTorqueLimit` and `CanExecuteConnectPortCommand`. Those renames may need a look for XAML bindings that use the old names. A useful test resets an axis to defaults and asserts that its part number and motor type are unchanged while the other parameters take the default values.